Reopening the JTAG connection leaves the TAP state tracking stale: after Close and Open it should report Test-Logic-Reset but does not. Also, a chain holding exactly the maximum allowed number of devices appears to be rejected as too long, and communication timeouts come out one millisecond short.

Open resets the TAP controller and walks the chain, but never records the new state in currentState. Whatever state was tracked before Close carries over, so later state navigation starts from the wrong place. I'll set currentState to TestLogicReset just before isOpened is set, after the scan has succeeded. The test should navigate to PauseDR, close, reopen and expect TestLogicReset.

The chain-length check pre-increments loop and compares it with maxJTAGDeviceNumber. The loop probably needs one extra pass to see the end of the chain, so a full chain of maxJTAGDeviceNumber devices would probably trip the error. I'll allow one more iteration rather than change where the counter is bumped, which keeps the rest of the loop alone. In the timeout code, commTimeOut starts at -1 and the positive branch uses +=, giving one millisecond less than intended. A plain assignment fixes that and keeps -1 as the value when no timeout is given.